The dream minigame tutorial still asks for its music and sound effects through the old numbered sound IDs (the dream track, the "hay" stop track, the hyper track, and the numbered touch and bonus effects). The real dream minigame now uses the named minigame entries in the shared sound list. So the tutorial's start, touch, bonus and stop cues may not match what players hear in the actual game, and they may break as the old tables go away. The tutorial should play the same minigame sounds as the real game at each matching moment, in the same order.

Today DreamTutorialCtrl requests sounds through two older enums nested in SoundMan. SoundData_BGM.BGM_ID supplies BGM_026_DREAM when the game starts, BGM_033_HAY when it stops, and BGM_119_DREAMHYPER for the bonus. SoundData_SE supplies SE_196, SE_197 and SE_198 for good, normal and bad touches, SE_223 for opening the bonus and SE_226 for bonus strokes. DreamGameCtrl, the real minigame, now requests everything from SoundDefine.SEList and SoundDefine.BGMList, using UI_MINIGAME_TOUCHGOOD, TOUCHNORMAL, TOUCHBAD, BONUSTOUCH and STARTBONUS, plus BGM_MINIGAME_PLAY, STOP, FEVER_PLAY and FEVER_STOP. The tutorial is the only one of the pair still tied to the numbered IDs, so the two screens have drifted apart.

The mapping follows the main game. There, SE_WAVE_196, 197, 198, 223 and 226 became TOUCHGOOD, TOUCHNORMAL, TOUCHBAD, STARTBONUS and BONUSTOUCH. The tutorial's SE_196 through SE_226 carry the same numbers and sit at the same moments, so I map them the same way. For music, the dream track becomes BGM_MINIGAME_PLAY in both places it is requested: at startup and after bonus mode ends. Each "hay" request becomes BGM_MINIGAME_STOP: on exit, in the clear step's callback, and in Action016 just before the fever track. The hyper track becomes BGM_MINIGAME_FEVER_PLAY. In the main game the bonus start is STARTBONUS, then STOP, then FEVER_PLAY, and I keep that order in Action016.

I could add new numbered constants to the old SoundMan enums, or map the old IDs onto the new list inside SoundMan. Either way there would be two naming schemes for one sound, and the tutorial would still not read like DreamGameCtrl. Using the SoundDefine names directly means one vocabulary for both screens. I keep the (int) casts because this file calls the int overloads of RequestSE and RequestBGM. I also leave the MainSystem.GetMyRoomBGM calls alone.

Some things stay as they are. On startup the room BGM is still requested before the minigame track. On exit, the room BGM is still requested again only when PlayingBGMs does not already contain its name, and GetBGMCommand still resolves it from SoundMan's table. The end of bonus mode still requests BGM id 64 by raw number before BGM_MINIGAME_PLAY. The main game now requests BGM_MINIGAME_FEVER_STOP at that point, so the 64 needs a look to confirm it still resolves to the intended cue in the current BGM list. I am not changing it here.

Any other callers of the old SoundData_SE and BGM_ID values probably need the same treatment, since related screens are moving to SoundDefine names. Before anyone removes those old enums, a search should confirm nothing still refers to them. I also need to check that every name I use exists in SoundDefine.BGMList and SEList. FEVER_PLAY and STOP appear in DreamGameCtrl, so they should.

A test should walk the tutorial through its states and record every RequestBGM and RequestSE call. It should check that startup requests the room BGM and then BGM_MINIGAME_PLAY. Each touch type should produce its matching UI_MINIGAME_TOUCH* effect, and a bonus touch should produce UI_MINIGAME_BONUSTOUCH. Action016 should give STARTBONUS, then STOP, then FEVER_PLAY, in that order. The clear step and the exit should both request BGM_MINIGAME_STOP. It should also check that each cue's ID matches what DreamGameCtrl sends for the same event.